Replace the bare numeric item-type codes in the backpack code with readable names. Today the functions that count how many of an item the player owns, and the functions that remove an item, branch on raw numbers such as 201, 103, 500, 501 and 502. A reader cannot tell what each number means without looking it up elsewhere. The same numbers are also repeated in other modules, so one typo would go unnoticed. The drop-type names should be used so the code says what it means. Behaviour must stay exactly the same.

The backpack module has two branch chains keyed on an integer Type. The first works out AllNum. For 201 it reads the hero's Gold. For 103 it asks PetData.GetPetIDNum. For 500 it looks up the ID in the lost-land ExpendsDic. For 501 and 502 it checks the artifact bag's ArtifactDic and ArtifactShardsDic. The second chain removes items. 201 calls Hero.ChangeGold with a negative amount, 103 calls PetData.DeletePetIDNum, and 500, 501 and 502 reduce the matching dictionaries. Some branches carry Chinese comments as the only hint of meaning. One of them is "废铜烂铁" on 500, which does not obviously match a name like "Spar", so the bare number is the only reliable link.

The project already has a Drop enumeration. Its members Gold, Pet, Spar, ArtifactID and ArtifactFragments cover these codes, so I cast the members to int in each comparison. The other approach the code suggests is to switch on (Drop)Type, or to change the parameter type to Drop. That would touch every caller, and Type is an int that comes from CSV data fields such as reward_auxiliary_type. Keeping the int signature and casting at the comparison keeps the edit local and risk-free. I also keep the if/else-if chains rather than rewriting them as switches, because some branches in between don't use these codes. For example, the equipment branch calls DeleteEquip and the headframe branch edits GP.HeadframeList. I leave those branches as they are for now.

The main edge case is the enum values themselves. Each cast has to produce exactly the number it replaces. I need to confirm in the Drop definition that Gold is 201, Pet is 103, Spar is 500, ArtifactID is 501 and ArtifactFragments is 502. If any member has a different value, a branch would quietly stop matching. AllNum would then stay 0, or a removal would do nothing, and nothing would fail loudly.

The same codes appear in PropModule's lookup chains, which use 400, 406, 500, 501 and 502, mapping to Skin and HomeBuildDecorate as well. They also appear in WalkerBusinessmanPanel's checks for 103. I update those in the same pass so no module keeps a raw literal. The comments there that say "Type 103" probably deserve a later tidy, but they are still accurate.

A test should feed each code through the count and delete paths and check the same outcome as before. Gold should change by the used amount. Pet counts should drop. The lost-land and artifact dictionaries should go down. An unknown type should still leave AllNum at 0. A compile-time or unit check that asserts the integer value of each Drop member used here would pin the mapping down directly.